Ship stats in the tunnel run are scaled by a hard-coded 20 that is repeated independently elsewhere, such as in the garage HUD bars. We want each stat's scale to come from one shared maximum, so that changing a limit keeps gameplay and the UI consistent.

Today TunnelShip divides size, speed, maneuver and firepower by a literal 20.0f. It then clamps only speed and maneuver to 0..1, so size and firepower can exceed 1. The garage HUD does the same division by 20f for its bars. Nothing ties these two together, so if someone retunes one stat's range, the flight values and the displayed bars drift apart. I'll divide each stat by its own per-stat maximum from ModelStatsController (MAX_SIZE, MAX_SPEED, MAX_STEERING, MAX_FIREPOWER). I prefer that to a single shared constant because the ranges can then diverge later without another sweep. GarageHUD has to switch to the same maxima at the same time.

The clamping after the division stays as it is. A test should check that with every maximum at 20, a speed total of 14 still gives 0.7. It should also check that speed and maneuver are clamped to 0..1, while size and firepower can still pass 1. Any maximum of zero would divide by zero, so the constants probably need a sanity check.